The general test helpers for village screens are scattered. Opening a screen and clicking a bag item sit in the forge scene helpers, and auto-filling serialized fields sits in the T4 helpers. Converter, mine-cart, craft and HUD tests borrow them from unrelated places. They should live in one shared spot, and behaviour must not change.

Today ForgeScene holds two helpers that have nothing forge-specific about them. Open<T> finds the first T in the scene, inactive ones included, and hands its GameObject to UIManager.OpenUI. Click fires a left-button pointer click on a BagItem through ExecuteEvents. Likewise, T4Scene.Fill walks a component's serialized fields and gives each empty engine-type field a blank UI child. I'm moving all three into a shared VillageScene helper, which probably needs creating or checking. ForgeScene keeps only what is forge-specific: the Sprites and Colors art lists and the Text accessor. Once Click leaves, ForgeScene no longer needs the EventSystems import, though I still need to check nothing else in it uses that namespace.

I'm moving the helpers rather than leaving forwarding wrappers in ForgeScene. The test classes will import both helpers with using static, and a same-named Open or Click in both would make those calls ambiguous. So ConverterTests, ForgeTests, MineCartTests and CraftTests each get a using static VillageScene. T4Scene.Panel and UIPrefab delegate to VillageScene.Fill, and HudTests calls it directly for the minimap icon. The existing suites are the check. They should still pass unchanged, which pins down that Click remains a left click and that Open still reaches screens that start inactive.